Updating the database fails for a table that has no primary key but whose index gains a column in a newer version. The upgrade tries to drop a primary key that was never there, so the ALTER statement errors out. Such tables should upgrade cleanly.

When a table's key or index structure changes between versions, the code builds an ALTER TABLE statement. It uses DROP CONSTRAINT with a name, or DROP PRIMARY KEY, and always runs it, either through IDB.NonQuery or through the transaction's TransactionalNonQuery. For a table like MARCAJES, which has only an index and no primary key column, nothing exists to drop. The statement fails, and the whole update reports failure. I could try to catch the error or ask the database whether the key exists. It is simpler and portable across engines to work it out from m_columns. If no column was IsPrimaryKey at currentVersion, treat the drop as already successful. At currentVersion a column counts when it was added at or before that version and was either not obsolete or made obsolete only after it.

The same logic exists in a second place that builds dropPKQuery, and it needs the same guard. Otherwise one engine's path still fails. The behaviour of tables that do have a key stays as it is. A test should add a keyless table with an index that gains a column in 1.1, for example MARCAJES with Fecha. It should then check that UpdateDatabase succeeds and that the new column exists in MARCAJES01.